Other test classes in the same test assembly need to start a quest battle from the home view and to make the player take a turn. They should do this the same way the existing battle tests do. Today those steps are private to one test class, so any reuse means copying them. The helpers should be reachable from elsewhere, and their behaviour should not change.

StartQuestBattle(battleId) and PlayerTaps() are private static helpers in this test class. StartQuestBattle finds the UIHomeMain and starts the battle through the depart handler's own path, using the first supporter from the support list. PlayerTaps acts for the player at the selection turn. It confirms a selected card with the enter button. Otherwise it taps the first card in hand that can be selected, and with no such card it passes with the enter button. Other tests want these same steps. Because the helpers are private, those tests would have to duplicate the logic, and the copies could drift apart.

I could make the existing methods internal, but that changes their accessibility and every call site inside the class stays the same either way. I prefer thin internal wrappers, StartQuestBattleP and PlayerTapsP, that just forward to the private helpers. That leaves the originals and their current callers untouched. Internal keeps the helpers inside the test assembly. No other file changes yet. A test should check that the wrappers behave exactly like the private helpers.